The helper that writes to the receive text box and log is named GUI_RecTest. "Test" is a misspelling of "Text", so anyone reading the calls in the mode-switch handlers thinks it is test code. The name should say that it appends received or log text. No behaviour should change.

The main window defines GUI_RecTest(text, tologfile). It appends the text to recTBox and, when tologfile is set, also writes to the log. AddTime_Torectext calls it, and so do the power on/off handlers and the automatic-programming and manual-debug mode handlers in this file. Here each handler writes "\n" with tologfile false, then the timestamp, then the mode message with tologfile true. The name looks like a typo for Text. I am renaming it to GUI_RecText rather than wrapping it or leaving an alias, because a second name for the same helper would only keep the confusion alive.

Every call site in every partial file has to change along with the definition, or the build breaks. The arguments stay exactly as they are, so the order stays the same: blank line, then timestamp, then message. The tologfile flags stay the same, so what goes to the log stays the same. While I am in there, similar unclear names can be cleaned up the same way, such as Butten_ALLisfalse and receivedd. There is nothing to test at runtime. A clean compile with no GUI_RecTest left anywhere is the check, plus a quick look that the log output is unchanged.